Posting an UpdatesCreatedEvent currently means wrapping the UpdateActionData in a generic envelope, and each server action uses a different one (TypedPayload, TimeoutParam, TimestampedTransferObject, TransceiveData). Callers should be able to post the update data directly, so every action raises the event the same way.

In PmTaskUpdateServerAction.Rollback, after base.Rollback, I post an UpdatesCreatedEvent carrying an UpdateActionData for the PM task id. The id comes from GetPmTaskId, which reads the snapshot, so it is still valid after the rollback. That data is wrapped in TypedPayload<UpdateActionData>. The device-asset, work-ticket and case actions each use a different wrapper around the same data. Because of this, subscribers probably have to cope with several envelope types, and every caller needs to know which one to pick.

I am settling on UpdatesCreatedEvent taking UpdateActionData directly. I prefer this to standardising on one of the wrappers, because none of these call sites sets anything on the wrapper beyond the data itself. Here I only drop the TypedPayload layer and keep the id, type, object and kind unchanged. The event's constructor and its subscribers change along with this, and any other posters I have not yet looked at need checking. A test should confirm that a rollback posts an Edit/PmTask/Local event with the snapshot's task id.